The menu handlers for the about windows and the search box, along with the Find dialog's lookup of the main window, write out the full VelsaVia.My.MyProject.Forms path even though the code already lives inside the VelsaVia namespace. That redundant qualification is noise. The calls should read simply, with the same windows opening and the same behaviour.

Today NotepadToolStripMenuItem_Click, DeveloperToolStripMenuItem_Click and SearchToolStripMenuItem_Click each show a shared default form instance (AboutNotepad, AboutDeveloper, Find) through VelsaVia.My.MyProject.Forms. Find.Button1_Click reaches Form1.RichTextBox1 the same way. All of these sit inside namespace VelsaVia, so My resolves to VelsaVia.My without the prefix, and the leading VelsaVia is redundant. I'll drop it and leave the rest of each call untouched. I'm not adding a using directive or a local alias, because the relative name already reads cleanly and keeps working if the namespace is ever renamed.

The one risk is name resolution. If some other My namespace or type were visible from inside VelsaVia, the short name could bind to that instead. That still needs a check across the project, and the build will show it. Behaviour should not change: Show() still reuses the one default instance on repeated clicks, and Find still searches from the end of the main box's selection. A quick manual check should confirm that each menu item still opens its window and that searching still selects the match.